The Minnesota rail credit summary screen is out of step with the rest of the MN module. It still calls the shared helpers by their old OLT-prefixed names for the context menu, exception logging and the Back button. Those helpers are being renamed across the shared code, so this screen needs to follow. Its control name, "IXTEVELRailCredSummary", also doesn't fit the naming pattern the other MN screens use. The name is used for error reporting and likely for help lookup. The screen should build, log errors and show help the same way its sibling screens do.

Right now the constructor gets its right-click menu from an OLTFedContextMenu instance. It disables the delete-screen item and wires the help item to OLTHelp_ContextMenu. It has already put this.Name into BraneNo.gstrControlName and, when BraneNo.canShowBackButton("MN") is true, builds a Back button through BraneNo.buildOLTBackButton. Each catch block passes the message to BraneNo.OLTStoreException. The sibling MN screens are moving to JALVOTIXFedContextMenu, BraneNo.JALVOTIXStoreException and BraneNo.buildJALVOTIXBackButton. If this screen keeps the old names, it probably won't compile once the shared rename goes in, so all five call sites in this file need updating.

The second problem is the designer name. The help code on the CMD summary screen takes this.Name.Substring(5, 2) as the state code, and its comment says positions 5 and 6 of the control name must be "MN". In "IXTEVELRailCredSummary" those positions hold "EL", which is wrong. In "OLTSTMNRailCredSummary" they hold "MN", which matches the pattern the other screens are adopting: OLTSTMNCATPropInfo, OLTSTMNSchM1B and OLTSTMNCMDSummary. The help handler here probably uses the same substring, so I want to check it. Because gstrControlName comes from this.Name, every logged exception from this screen will also carry the new name.

I'm keeping the change narrow. Members local to this control, such as cmdOLTBack_Click, OLTHelp_ContextMenu and cmdOLTSaveandContinue, are not shared helpers and keep their names, as they do in the sibling screens. I'm not adding any fallback or alias for the old helper names, because the point is to have one set of names across the module. The menu item keys "deleteScreenToolStripMenuItem" and "helpToolStripMenuItem" stay the same. I'm assuming the renamed menu generator still produces those items, but I still need to confirm it.

A test should construct the control and check that Name.Substring(5, 2) equals "MN". It should also check that the context menu has the help item enabled and the delete item disabled. When the back-button check passes for MN, the Back button should line up vertically with Save and Continue. Forcing an exception in the load path should record it under the region and the new control name.